PostgreSQL data comparison has no way to lay out its comparison cache. The provider's registrations give it no serializer and no PostgreSQL-aware cache layout. Provider types such as PgSqlTime, PgSqlArray and bit columns therefore cannot be sized for cached rows. The PostgreSQL module needs to supply both so that comparisons can cache rows.

The PostgreSQL module's registration method wires up the DML generator, the data synchronization and the data comparison object. Nothing in it resolves the cache's IDataSerializer or a CacheBuilder. The abstract CacheBuilder sizes columns only by common .NET type. Fixed-size codes take the serializer's size. Strings and byte arrays under 8000 bytes take their column size plus 4 bytes of length, and longer or unknown ones take a 16-byte slot. A provider has to override this to decide which of its own value types it keeps whole. So the module needs to register PgSqlCacheBuilder as CacheBuilder.

The serializer holds no per-comparison state, so I register DataSerializer as a singleton and share it. The builder gets a normal registration because it takes the container. I also need the Devart.SytaTor.Compare.Cache namespace imported.

The test should build the builder through a container that has the serializer registered, read a temp table's schema with KeyInfo, and pin the results. int should be fixed at 4 bytes and not nullable. varchar(10) should be 14. text, time and int[] should each be -1 with a 16-byte slot. bit should count as a provider type and varchar should not.